Saving an IRS form fails when a date field still holds its "MM/DD/YYYY" placeholder. The validator treats the placeholder as user input and reports it as invalid. A field showing only that placeholder should count as empty and be skipped, like a blank field.

In the validator, each entry in vm.ColumnMap is read through PropertyValue, commas are stripped and the text is trimmed. The entry is skipped when the text is empty or when the field already has an error. Otherwise its mapped column type decides the check, such as the amount check for Decimal or Double. Date fields probably start out holding the literal "MM/DD/YYYY" hint. That text is not blank, so it goes through type checking and fails, and the user gets an error on a field they never touched.

The fix I'd make is to skip a field whose text equals exactly "MM/DD/YYYY", next to the existing empty check. Because it is an exact match after Trim, partial input such as "01/DD/YYYY" still fails validation, which is right. The comparison is case-sensitive. I still need to check that the placeholder text the form uses matches exactly. A test should confirm that a placeholder date gives no error and that a real invalid date still does.